Registering the pitch/roll sensor name can crash. If no sensor name list has been loaded yet, the code writes into an empty or missing array. If every slot is already taken, it writes past the end. In both cases the exception stops the operation. Registration should instead create the list when it is missing, and leave a full list unchanged.

Right now the code takes the free-slot index iNoOfNullAvailable, writes sPitchRollSensorString into saVALUE_DPS_NameOfAllInstalledSensors at that position, and saves the whole array through StoreSingleSetting to "ZalriVia_Settings.dat". It never checks the array. When the field is null or has length zero, the assignment throws. When the index equals the array length, the write runs out of bounds. The index probably reaches the length when the search above finds no null entry, but I still need to confirm how that search sets it.

I'll check twice, directly before the write. First, a missing or empty list gets replaced by a new array of iNumberOfPossibleSensors entries, the usual length. Second, the write and the save both run only when the index is less than the array length. A full list then stays as it is and is not saved again, which follows what the store method does when it finds no free slot. I'd rather not grow the array, because other code probably expects the fixed length.

Tests should cover three cases: a null list, where the name ends up at the computed index in an array of the usual length; a full list, which stays unchanged with no exception; and a list with a free slot, which behaves as before.